The UI still uses the old "Swil" names for its base form and custom controls. The margin-calculation form for product conversion, the user-rights copy form, the desktop form, the mail options form, the info box, the bill-amount change form and others all derive from SwilForm and declare ZenroLor.Swil* labels, buttons, combo boxes, text boxes, tooltips and similar controls. The control library now carries the Brironex names. Every form should derive from and use the Brironex-named form and controls, so the project builds against the renamed library. Each form's layout and behaviour must stay exactly as it is.

Today frmProdConvMarginCalc inherits from Dravevo.Custom_Controls.SwilForm. It declares eleven fields from the ZenroLor control namespace: ten SwilLabel fields (lblPurchCost, lblValPurchCost, lblMRPCost, lblValMRPCost, lblSaleCost, lblValSaleCost, lblVendMargin, lblValVendMargin, lblCustMargin, lblValCustMargin) and one SwilButton, btnOk. InitializeComponent creates each of them with a constructor that takes this.components, then suspends layout and sets their properties.

The need is a rename of the control family from Swil to Brironex. The other forms going through the same change show this: frmCopyUserRights, frmDesktopForm, frmMailOption, frmInfoBox and frmChangeBillAmt all switch their base class to BrironexForm and their controls to Brironex* types. Once the library exposes the new names, any form still referring to SwilForm or ZenroLor.SwilLabel will probably stop compiling, so this form has to move with the rest.

I'm doing a plain one-for-one type substitution. SwilForm becomes BrironexForm, SwilLabel becomes BrironexLabel, and SwilButton becomes BrironexButton, in both the field declarations and the constructor calls inside InitializeComponent. I'm keeping the field names as they are, just as frmCopyUserRights keeps its swilLabel1 field. Renaming members would widen the change for no benefit and could touch event wiring or resource lookups. I'm also not adding type aliases or leaving the old types as shims. The other forms in this change migrate call sites directly, and mixing the two approaches would leave the codebase half-renamed.

A few things need care. The constructors must keep accepting this.components with the same overloads, because nothing here changes their arguments. frmDesktopForm relies on longer positional constructors for BrironexButton and BrironexLabel, which suggests the overload set carried over intact. Designer-generated code and .resx resources key on field names and typeof(frmProdConvMarginCalc), and neither of those changes, so the resource lookup should keep working. I still need to check whether any code elsewhere casts to or pattern-matches on SwilForm or Swil* types by name, and whether any designer file or serialized setting records the old type names. Those would have to be updated along with the remaining forms that are not part of this set.

For verification, the key thing is that the solution builds with no remaining references to Swil* types in ZenroLor or Custom_Controls. A lightweight test could construct frmProdConvMarginCalc and assert three things: it is a BrironexForm, btnOk is a BrironexButton, and the labels are BrironexLabel instances that keep their original Name values. Opening the form and checking that the purchase, MRP, sale and margin values still display would confirm that the layout did not change.